When importing text files, a read or processing error partway through a file leaves the file handle open. Both the general text-file reader and the Tormelia ingredients reader only close the StreamReader on the success path, so after an exception the file can stay locked. Retrying the import, or moving or deleting the file, may then fail until the application closes. Whatever happens during reading, the file should be released so that users can fix the file and re-run the import without restarting.

In the first reader, the StreamReader is created with the culture's ANSI code page and is closed and disposed only at the end of the block, after the "Readed" label update. In LeerFicheroIngTormelia the reader is a local declared inside the try, so the catch block cannot reach it, and an exception in the parsing loop leaves it open. Both methods already rely on exceptions to carry errors, including the userClosed message, which the Tormelia catch rethrows. Each of these paths currently leaks the reader.

For the first method I will wrap everything after construction in a try/finally that disposes the reader. The existing Close and Dispose calls can stay, because calling Dispose twice on a StreamReader is harmless. I am not switching to a using statement: that would mean re-indenting a long block and keeping the variable in scope for code that comes later. In the Tormelia method I will move the declaration above the try, initialise it to null, and dispose it at the top of the catch, guarded by a null check in case construction itself threw. I need to check that the success path of that method still disposes the reader as it did before, because my change only covers the error path.

A test should make a file fail partway through, for example with a malformed line or a simulated cancellation. After the error, it should be possible to open the same file exclusively or delete it. The userClosed rethrow should still arrive at the caller unchanged.